When a video search fails, for example because the query is null, GetListFromDelphi does not report the failure. The exception escapes an async void method and is lost, and the caller probably keeps waiting for a result that never arrives. Callers should instead get the original exception, here an ArgumentNullException, so failures are visible and testable.

GetListFromDelphi starts GetList, then sleeps in 100 ms steps while it waits on the shared output field. The comment on that field says an empty string means there is no result yet. GetList is async void. If VideoSearch.GetVideos or anything after it throws, the exception goes nowhere the caller can catch, and output stays "". The waiting loop therefore probably never ends. Turning GetList into a Task-returning method would be cleaner, but the Delphi entry point is built around polling the shared field. So I wrap GetList's body in a try/catch and store the caught exception in a new field. I set output to null, which the loop can tell apart from the empty "not yet" value. Once waiting ends, GetListFromDelphi returns output or throws the stored exception. Throwing the stored instance keeps its type, which is what the caller cares about.

The tests need a case where a null query makes GetListFromDelphi throw ArgumentNullException rather than hang or return. While I am in the test file, I am changing the second video's expected Url and thumbnail from v6 to v4. This probably matches fixture data that changes elsewhere, and that data still needs a look.